The level-map script is cluttered with redundant casts. Component lookups go through the non-generic `GetComponent(typeof(...))` and then cast the result. Every access to `totalMapa.transform` or `a.transform` is wrapped in an explicit `(UnityEngine.Transform)` cast, even though `transform` already has that type. The code is hard to read and does not look like ordinary Unity C#. I want these spots written in idiomatic form, with the same map scrolling, snapping and level-access behaviour as today. The same cleanup is being applied across the other menu and level scripts.

In `Start`, the script finds the `levelBtnScript` on `StartLevel` by calling `GetComponent(typeof(levelBtnScript))`, casts the result, and calls `TestAcces()`. The `InMove` branch eases `totalMapa` toward the "level" + `LastLevel` object. It reads positions through `((UnityEngine.Transform)totalMapa.transform).position`. It computes `xdis`, moves the map 0.3 of that distance each frame, and snaps to `PTarget.x` once `xdis <= 0.1f`, then clears `InMove`, `LevelwindowOpen` and `MenuTouchMove`. None of that logic is wrong. The problem is only the noise. `GameObject.transform` is already typed as `Transform`, so the cast does nothing. The typeof-plus-cast pattern is the old way to fetch components.

I'll replace the lookup with `GetComponent<levelBtnScript>()` and drop every `(UnityEngine.Transform)` cast. I'm keeping the fully qualified `UnityEngine.` names and the local variables (`mapaX`, `forward`, `backward`, `arrived`) exactly as they are. This is a readability pass, not a rewrite of the easing. I could collapse the read-modify-write of `position` into fewer lines or rewrite the lerp with `Mathf.Lerp`, but either would risk subtle behaviour changes and mix two concerns in one edit. The sibling scripts (`levelBtnScript`, `menuCamScript`, `L16startActionScript`) get the same mechanical treatment, along with removing `(bool)` and `(int)` casts on literals.

On edge cases, the generic `GetComponent<T>()` returns null in the same situations the non-generic call does. A missing component therefore still fails at the method call, just as before. The explicit cast version would also have thrown on null dereference, so nothing changes there. `transform` on a destroyed or missing `GameObject` behaves identically with or without the cast. If `GameObject.Find("level" + LastLevel)` returns null, `a.transform` still throws as it did before. I'm not touching that.

Nothing should change observably, so a test only needs to pin down behaviour. `Start` must still trigger `TestAcces` on the start level. With `InMove` set, the map must still approach the target by 0.3 of the gap per update. Once within 0.1 it must land exactly on the target x and clear the three flags. Compiling the project confirms that the generic calls resolve to the right types.